Several of the display-mapping helpers in Module1 (the polar plot, rectangular magnitude, group delay and SWR conversions) use meaningless local names like num13, num4 and num7, plus redundant copies and casts of integer parameters into doubles. That makes the math hard to follow and review, especially next to the explanatory comments already there. I want these routines to read clearly, with locals named for what they hold and without needless casts. Every routine must still return exactly the same pixel values for every input, because plots and traces depend on them.

These helpers turn measured values into screen coordinates. ToDisplayPolar converts phase in degrees to radians in num13, then copies polarRad into a double num just to multiply by it. ToDisplayRectMag computes how many dB the magnitude sits below the reference into num4, pinning tiny magnitudes under 1E-07 to 140, and scales that by 10 * dbScaleFactor and height. ToDisplayRectGD copies height into a double num, and the SWR routine holds SWR minus one in num7. The opaque names and the explicit (double) casts hide what each step means.

I'll rename by meaning: radians for the converted phase, dBBelowRef for the magnitude offset (it matches the existing comment about being pinned below the reference), and swrMinusOne for the SWR term. I'll also drop the double copies of polarRad and height and the explicit casts. A lighter option is renaming only and keeping the casts. But the casts add nothing here: in every expression one operand is already a double (Math.Cos, the 10.0 literal, the group delay value, swrMinusOne), so the int operand is promoted anyway. The clamp in ToDisplayRectGD compares and assigns a double against an int height, which converts implicitly, so it stays the same.

What I have to watch is evaluation order and where the int truncation lands, since floating-point results can change if the grouping changes. I'll keep every multiply and divide in its current order and keep the (int) casts around the same sub-expressions. The 140.0 floor, the 1E-07 threshold, the 3.1415926 constant and the clamps to height stay as they are. Because the locals only live inside each method, nothing outside the file needs to change.

A test should run each routine over a spread of inputs and check the outputs match what the current code gives. For ToDisplayRectGD that means zero, negative and oversized delays, plus a few scale factors. For ToDisplayRectMag it means magnitudes below and above 1E-07, including values that hit the height clamp. For the polar routine it means phases at quadrant boundaries and a few offsets.